The vertical keystone command settings cannot be configured. The config loader reads the horizontal keystone keys for the vertical ones, so any horizontal value also lands in the vertical commands. Each direction should be read from its own config key so the two can differ.

In the config parser, CmdsKEYSTONEVDEC and CmdsKEYSTONEVINC are filled by lineBufferToStringList using "CMDsKEYSTONEDec" and "CMDsKEYSTONEInc". Those are the same keys that fill CmdsKEYSTONEHDEC and CmdsKEYSTONEHINC. So a config with only the H- line also sets V- to the same value, and there is no key that sets V- or V+ on its own. The fix is to read the vertical properties from "CMDsKEYSTONEVDec" and "CMDsKEYSTONEVInc", which follows the naming of the horizontal pair and leaves the existing horizontal keys alone. The description strings "Commands (KEYSTONE V-)" and "V+" are already right. Sample config files or docs that mention the vertical keys probably need a look too.

For the test, I extend KeysThatDifferFromTheirPropertyFillTheRightOne. I give "CMDsKEYSTONEDec H-" and "CMDsKEYSTONEVDec V-" together and assert that CmdsKEYSTONEHDEC is exactly ["H-"] and CmdsKEYSTONEVDEC is exactly ["V-"]. That catches the key collision, which is the bug.